The ANT+ heart rate sensor no longer builds against the current ANT+ plugin binding, which the rest of the sensor code is moving to. Its RequestAccess call, access-result receiver, and heart rate data receiver all use signatures the new binding no longer provides. The heart rate sensor should connect through the new plugin API and keep reporting the heart rate value to the app as it does today. Until it does, the Android project cannot build and heart rate monitoring stops working.

The heart rate sensor's CreateHandle calls AntPlusHeartRatePcc.RequestAccess with an extra boolean before the two receivers. The access-result receiver implements AntPlusHeartRatePcc.IPluginAccessResultReceiver. The data receiver subclasses AntPlusHeartRatePcc.HeartRateDataReceiver and overrides OnNewHeartRateData with a DeviceState argument. In the updated binding, RequestAccess takes no boolean, the access-result interface lives on AntPluginPcc, and the data receiver is an interface, AntPlusHeartRatePcc.IHeartRateDataReceiver. That interface's callback takes a long event count, a BigDecimal, and an AntPlusHeartRatePcc.DataState. The temperature sensor and the device search manager are being moved to the same binding in the same way.

I'll follow the pattern the temperature sensor uses. I drop the boolean from RequestAccess and point the access-result receiver at AntPluginPcc.IPluginAccessResultReceiver. The data receiver becomes a Java.Lang.Object implementing the interface, with a plain public method instead of an override. It needs the Java.Lang.Object base because interfaces from the binding have to be implemented by Java-peered objects. I could also base it on the new generic Receiver<T> helper, but I'll stay close to the temperature sensor's shape for now.

Only heartRate is used, and it keeps the same position in the callback, so the behaviour stays the same: log it, then build a HeartRateMeasurement before switching to the UI thread. HeartRateMeasurement's property appears to be HeartRateValue now rather than Value, so I set that and should check other users of the old name. A test should confirm that a callback with a given heartRate produces a measurement whose HeartRateValue matches, and that access succeeds on a paired strap.